The plugin's connection handling in the main view model has several small faults. When the LSM association is removed, the status text reads "The LSM on has been deactivated" with no server name. Looking up the connected XT server's name fails when a discovered device has no IP address list. A connection-lost event from an old ember+ adapter can tear down an adapter created later by a reconnect. And a configuration fetch can report success before the new data arrives. The status text, reconnects and configuration reads should all stay correct.

There are four separate faults. In the connection error switch, the `LSMAssociationRemoved` case builds its description from a fixed string that leaves out `serverName`, unlike every other case. So the status text ends with "on has been deactivated". I only need to insert `serverName` the way the other cases do. The name lookup loops over `availableXtServers` and reads `device.IPAddresses.Count`. A device whose `IPAddresses` is null throws there. Checking for null before `Count` and indexing means such a device is simply skipped.

The connection-lost handler is more subtle. It posts the clearing of `_lsmConnectState.emberAdapter` to the UI thread at Background priority, while the state reset runs at once on the calling thread. By the time the posted delegate runs, the user or a retry may already have built a new adapter. The delegate then disconnects and nulls that new adapter, not the one that lost its link. The fix is to capture nothing new but compare the current adapter with `sender` inside the delegate, and act only when they are the same object. I am tempted to keep the inline `Disconnect()` and null assignment. Instead I will call the view model's own `Disconnect()`, so the teardown follows one path. That method probably does more than the two inline lines did, so I still need to check it is safe to call from this delegate and that the existing catch still covers it. If the adapter is already null, the comparison is simply false and nothing happens.

In the configuration fetch, `configurationReadyEvent` is an auto-reset event set by the ready callback. A Set left over from an earlier fetch, for example one whose wait timed out before the callback came, stays signalled. The next `WaitOne` then returns at once with stale data, and the version check runs against the old `deviceVersionCode`. The existing comment already names the hazard but nothing handles it. Resetting the event right before `GetDeviceConfiguration` fixes it. The reset has to come before the request, not after, or a fast callback could be wiped out.

Tests should pin down four things. A stale connection-lost event after a reconnect must leave the new adapter intact. A second configuration fetch must wait for its own callback. A device with null `IPAddresses` must not break the name lookup. The association-removed message must contain the server name.